The live-session browser tests find the question field with the bare selector "input". That selector assumes the page has exactly one input. The app bar now has inputs of its own, so the tests can fill or press Enter in the wrong field and then fail or time out for reasons unrelated to the feature. Separately, one troubleshooting test checks right after typing a description that the Run button is enabled, and this races the UI. The tests should reliably target the page's own question field and wait for the button to become enabled.

Several tests in LiveSessionTests talk to the fleet live-session page through page.FillAsync("input", …) and page.PressAsync("input", "Enter"), and then click "Ask AI" or wait for an answer. With Playwright, a plain "input" selector resolves to the first matching element in the document. Once the app bar carries inputs of its own, the first match is probably one of those instead of the question box. The question text lands in the wrong place and the answer never comes. The chat test, the stale-heartbeat test and the memory-pressure test all share this pattern.

I want one selector, defined once, that is scoped to the page body rather than the whole document. The app is built on MudBlazor, and its main content lives under .mud-main-content, so ".mud-main-content input" excludes the app bar. I'll put it in a private constant named Ask, with a short doc comment explaining why the scoping exists, and use it in every FillAsync and PressAsync call. I considered a placeholder-based or role-based locator, but that would tie the tests to copy text I'd have to check first. Adding a data-testid would mean changing the page itself. Scoping to the main content fixes the actual cause, which is ambiguity with the app bar. It does assume the live-session page has only one input inside the main content, and that still needs a look on each page these tests use. Where a test works inside a dialog, it already scopes through dialog.Locator, so those calls stay as they are.

The troubleshooting test has a related flakiness problem. It selects "No ticket", waits for run to become disabled, fills the textarea, and then immediately asserts that run.IsDisabledAsync() is false. The enabled state depends on the UI reacting to the textarea input, which can arrive a moment later, so a one-shot assertion can fail spuriously. The disabled check just before it already goes through the Until helper. I'll use the same helper with an async predicate that negates IsDisabledAsync, which also keeps the two checks symmetric.

The point is not new behaviour. It is that these tests keep pinning down what they were written for: a question typed into the live-session field produces an answer, a stale agent yields the heartbeat message without a formatted AI response, and a description re-enables Run. None of that should depend on unrelated inputs in the app bar or on render timing.